The preview image model no longer builds against the current core library now that the preview manager is really wired in. It refers to the event types, the gallery view value of the navigation enum, and the task priority values under names that no longer match. It needs to compile again and behave as it did. The preview should still refresh only in the gallery, the mipl preview should still be requested in any view, and colour-profile updates should stay prioritised as before.

The model imports DAMEvents as if it were a namespace. It checks whether the current module is NavigationToViewEnum.GalleryView. It schedules both the colour-context update and the mipl preview load with PriorityEnum.High and SubPriorityEnum.Low. The code that uses it elsewhere names priorities HighPriority and LowPriority, so these references break. ImagePreviewLoaded and ImagePreviewLoadedArgs are probably nested inside a DAMEvents class, so a plain using cannot reach them and a using static is needed. The gallery value is probably now named Gallery.

This is a renaming fix. I keep the control flow exactly as it is: the gallery-only refresh guard, the colour-context comparison against MonitorInfo.ColorContext, and the publish of ImagePreviewLoaded with the cancellation token. I could have mapped High to HighPriority. But the new prediction service already reads shown previews at HighPriority and reads ahead at LowPriority. The colour conversion and the mipl preview the user is waiting on should probably stay ahead of that work, so I choose HighestPriority. I keep the sub-priority at its low value, now LowPriority. I still need to confirm that HighestPriority and SubPriorityEnum.LowPriority exist under those names, and that no other file in this module uses the old enum names.

A test should pin down three things. The model builds. ImagePreviewLoaded is still published with the image Guid whether or not the gallery is the current module. LoadModel runs only when the gallery module is current. If the task manager can be faked, a test should also check that both scheduled jobs carry HighestPriority and LowPriority.